The mix screen's main gear panel builds its own structure at startup. When its slot list is empty it looks up the two sub-gear slots by path, then wires each slot's click and the close button. The other UI components are having their scene setup moved into the central scene-building code. This panel should follow suit, so its wiring happens in one place and the component holds only behaviour.

Right now MixMainGearView.Awake checks whether _subGearCell is empty. If it is, it fills the array with two cells found at "SubGears/SubGearCell0" and "SubGearCell1". It then adds a SelectSubGearCell delegate to each cell's UIButton, passing the cell as a typed parameter, and adds a CloseButton handler if a "CloseButton" child exists. That is scene construction, not behaviour. The scene-building code in Scenes is gaining a LinkMix step that fills _subGearCell, wires the same delegates against the view and adds the close button's UIButton. With that in place, this Awake becomes redundant. If I leave it, the click handlers would be added twice.

So I delete Awake outright rather than guarding it. LinkMix needs access to _subGearCell, and the reference path from Info._mixGUI._mainGearView also has to reach this view, so those fields' visibility probably needs a look. The old null check on the close button disappears, because the scene code always creates it. A test should check that each slot's click calls SelectSubGearCell exactly once with that slot, and that the close button calls CloseButton.